The query that lists a doctor's out-patient visits or in-patient admissions for a patient search is written out twice in full, once per visit type. The two copies share the same joins, salutation lookup, current-time cross join, doctor filter and newest-first ordering, and differ only in the visit table, its date column and a few visit-specific output columns. Any fix to the shared part has to be made twice and the copies can drift apart. Both branches should be built from one query shape, with each visit type supplying only what differs, and results kept the same.

GetPatientIPOPList takes a caller-built condition that ends with AND, a doctor code and a visit type. For "IP" it selects PatientColumns plus photo, salutation alias and admission fields from ipadmiss, filters on ipadmiss.do_code = @p0 and orders by ipd_date descending. For any other value it does the same against visitdetl (aliased Visitdetl), adds A.ptc_ptname as "PatientName", and orders by vsd_date. The FROM, the LEFT JOIN to salutation, the CROSS JOIN producing sysdate, the WHERE tail and ORDER BY are structurally identical, so the duplication is pure maintenance risk.

I'll have each branch set three things: the visit table name, its date column, and the visit-specific column list, then build one SQL string from them. For the OP case I'll reference the table as Visitdetl without a separate alias; the existing query already uses Visitdetl as the qualifier and, since LOCALTIMESTAMP(0) suggests PostgreSQL, unquoted identifiers fold to lowercase so it should resolve to visitdetl. That is worth confirming against the actual database. A more general query builder is tempting, but two call shapes don't justify it; three local strings keep the method readable. I'll insert a space between condition and the doctor filter so a condition lacking a trailing space still parses.

One side effect: for OP, "PatientName" currently sits right after PatientColumns, before the photo and salutation alias. With a shared prefix it moves after sac_alias. The column names and values are unchanged, but the DataTable column order differs. I need to check callers of GetPatientIPOPList, probably grids or bindings, to make sure none read columns by ordinal. Binding by name is unaffected. The IP column order stays as it was.

Tests should run both visit types with a known doctor and condition and assert that the returned column names match the previous sets ("AdmitDate", "IpNo", "Docode", "CV_SLNO", "TR_SLNO" for IP; "PatientName", "VisitDate", "VisitSlno", "DoCode", "CV_SLNO" for OP, plus "PatientPhoto" and sac_alias in both). They should also check that rows are filtered to the doctor and sorted newest first, and that a non-"IP" value still falls back to the out-patient query. Preserving the differing case of "Docode" versus "DoCode" matters, since callers may depend on it.